The message-box helpers still theme their OK button with a ButtonTheme member named 确定. The rest of the UI now uses the purple button themes, so that member no longer fits. The notice and the modal prompt should show their OK button in the standard purple primary style, like other dialogs.

Both helpers set mzMessageBox.RightButton to ButtonStyle.Ok. One shows the box non-modally and then activates it. The other sets IsShowDialog before calling ShowDialog. Each then overwrites the button's Theme with ButtonTheme.确定. ButtonStyle.Ok now already carries ButtonTheme.Purple, and the other call sites and the view code use only Purple, PurpleBorder and GrayBorder. The 确定 member is probably gone from the theme enum, or it is at least out of step with everything else.

I could drop the explicit Theme assignment, since the Ok preset already sets Purple. I will keep it and set it to Purple instead. That keeps the intent visible and keeps these helpers from silently changing if the preset changes later. Overwriting Theme is fine because each read of a preset returns a new instance, so the shared Ok style is not mutated.

Any other remaining uses of ButtonTheme.确定 or ButtonTheme.Info across the project still need a look. A test should check that both helpers produce a right button themed Purple whose result is true.